The minimap has several rendering faults. Its camera does not sit over the rig's centre at the map camera's height as intended. It ends up wherever the map camera is. Its own backdrop copies are never scaled up to fill the view. The shared backdrop is not restored correctly either: after each minimap render, every shared backdrop renderer is switched back on, so anything the main map had hidden, such as fog, reappears. The minimap should render from the right spot with a properly sized backdrop, and it should leave the main map's renderer state exactly as it found it.

The camera setup assigns the camera object's localPosition, keeping the map camera's height with X and Z at zero, and then calls _camera.CopyFrom(mapCamera). CopyFrom also copies the source camera's transform, so it overwrites that position. The rotation survives only because it is assigned afterwards. The fix is to set the position after CopyFrom, next to the rotation, and to update the comment so it says why both come after. The target texture and rect resets stay where they are.

In the backdrop copy loop, each renderer is disabled so the main map is not drawn twice. Only after that does the loop read copyRenderer.bounds.size. A disabled renderer reports empty bounds, so _ownBackdropSizes records zero and any scaling based on it cannot widen the plate to the view. Reading the size first is enough, and I'll add a short note so nobody swaps the lines back. A test can check the "Minimap Background" localScale.x. At zoom 6 on a 10-unit plate it should come out at 2.16.

SetSharedBackdropVisible currently calls SetRenderers on the whole _sharedBackdrop list in both directions. Showing again therefore turns on renderers the map had off. I could save and restore each renderer's enabled flag in a parallel list. Simpler is to remember only the renderers I actually turn off. When hiding, I collect those in _sharedBackdrop that are non-null and enabled into a new _hiddenBackdrop list, then disable the whole list. When showing, I re-enable only _hiddenBackdrop and clear it. One edge case: if hide runs twice without a show in between, the second pass finds nothing enabled, so nothing is added twice. Another: a renderer destroyed between hide and show would still sit in _hiddenBackdrop. I probably need to check that SetRenderers skips null entries.

For tests, I'll disable a "Fog" renderer, run a frame, and assert it is still off. Separately, the panel-tracking code elsewhere gets a fix so that removing a lost entry retries the search instead of stopping. That should be covered by destroying a panel ahead of a live one and checking that the live one's showPosition does not move.